When importing a spreadsheet, an exception thrown from the import routine is silently swallowed. The dialog stays open with no message, and Excel may keep running in the background. Users should see a warning with the exception text, and Excel should be shut down. A failure inside the progress-dialog import step should be treated as an import error, so the rows are rolled back rather than lost without notice.

Right now ImportFileCommand wraps ImportSheet in a try/catch with an empty catch block. Any exception disappears, and the comment there admits the dialog is left open with no message. In the catch I'll call excelImporter.QuitExcel() so no Excel process is left behind. Then I'll show messageBoxService.Warn with "Exception: " plus the message and the LANG_WARNING title. The dialog stays open on purpose so the user can fix things and retry, and I'll update the comment to say so.

Inside ImportSheet, the progressDialogService.Execute call runs the import. The transaction is opened inside that callback. If Execute throws, the code below it never runs, and that code uses errorMessages to decide on rollback. I'll wrap the Execute call in a try/catch that appends "Exception: " plus the message to errorMessages. The existing rule then applies: any text in errorMessages rolls back every row. That seems better than letting the exception reach the command-level handler, which would skip the rollback logic. Tests should check that an exception thrown by Execute ends up in errorMessages and triggers the rollback path. They should also check that an exception escaping ImportSheet calls QuitExcel and shows exactly one warning.